Clearing the H.264 decoder sometimes doesn't stop decoding: the worker can start the stopped decoder again, and a codec can stay held. A failed decoder creation can also still report success. Clear should reliably stop decoding and free the codec, and failed creation should report failure.

Right now Clear calls _decoder?.Stop(releaseResources) before it cancels _decodingCancellationTokenSource. As I read it, the decoding worker loops until its token is cancelled. So when Stop returns, the token may not be cancelled yet, and the worker starts the decoder again. Passing releaseResources through also keeps the codec allocated when the caller only wants a soft clear. The worker then probably drops its reference, so nothing releases that codec later. I'll cancel first and then call Stop(true) unconditionally. The rest of Clear still branches on releaseResources for its own state, and that part stays as it is.

In TryCreateH264Decoder, the H264DecoderException catch only logs. If _decoder was assigned before the throw, or still holds an older instance, the method returns true for a decoder that is unusable. Setting _decoder to null in the catch fixes that. I still need to check how the worker drops the decoder. A test should check that no restart happens after Clear, and that creation returns false when the exception is thrown.